In UnitBehaviour, the loop that collects area effects from a cell's fixed colliders stores the damage area in a variable named only `component`. Beside `component2` for speed modifiers, it is hard to tell which is which. The variable should say it holds an AreaDamagePerSecond, with no change in behaviour.

For each IFixedCollider in cell.m_Objects, this loop looks up an AreaDamagePerSecond. It adds that object to m_DamageBlocks if it exists and is not already in the list. It then does the same with AreaUnitSpeedModifier into m_SpeedModifiers. The damage lookup is held in a local called `component`, and the speed lookup in `component2`. The names carry no meaning, so anyone reading the block has to trace types to know which list gets which object. I am renaming the first local to `damageArea` and updating its three uses: the bool check, the Contains call and the Add call.

The rename is purely local. The null/bool check, the duplicate guard and the order of the two lookups stay exactly as they are. `component2` could get the same treatment, but I am keeping this change limited to the damage lookup to keep it small. Nothing outside this method refers to the local, so no other code needs to change. There is no new behaviour to test. It is enough to confirm that the file compiles and that units still pick up damage blocks as before.